The event-dispatch code keeps a redundant local alias of the serialized object, `o`, alongside `jsonobject`. The two names refer to the same JObject, and that makes the id parsing and property-filter checks harder to follow. The cleanup should leave behaviour unchanged.

Right now the method builds `jsonobject`, wraps it for `jsonResponse`, and then assigns it to `JObject o`. After that, `o` is used for the `Id` TryParse and for walking `Children()` when a subscription has `Properties` to match. Nothing reassigns either variable in between, so `o` is just a second name for the same reference. The single-letter name makes readers wonder whether it is a copy or a different object. I am dropping the alias and using `jsonobject` directly rather than renaming `o`, because the descriptive name already exists.

Behaviour stays the same. `id` still falls back to 0 when `Id` is missing or not a valid int, and the property loop still sees the same children. The lock order is untouched. This fits the other small cleanups going on elsewhere, such as removing unused locals and redundant casts. No new test is needed. The existing subscription tests for Ids and Properties filtering should still pass.